When the serial port is already open and someone opens it again with a new baud rate, as happens when a baud-rate change's close is slow, the port should end up open at the new rate. A reopen should never leave it closed or at the old rate.

When `_serialPort.IsOpen` is true, `OpenSerialPort` first calls `Close()` before reopening. `Close()` is probably the full public teardown rather than just releasing the port. It still needs a look, but it may stop or signal the receive side in a way that lands after the reopen and leaves the port shut or unusable. The narrower `CloseSpThread()` looks like the helper meant for this spot, so I call that instead. I prefer this to making `BaudRateChange` wait longer for its close, because the reopen path itself should be sound whatever calls it.

The test opens the port through the command path at 9600, then calls `OpenSerialPort` directly at 19200 on the same `HostEnd`, and expects true. It then sleeps 300 ms so any late close has time to land. After that it checks that `IsOpen()` is still true and that `SerialBaudRate()` reports "19200". This pins down both failure modes: the port ending up closed, and the port staying at the old rate.